The save/load screen has fallen behind the renamed shared members. Its constructor, background capture, save, load and slot-list code still call members of the shared game state and helper classes by names those classes no longer expose. This covers logging, file reading, state serialization, the slot header text, the table lookup and the background capture. The same renaming is being applied to the intro, kingdom and tech tree screens. This screen needs to call the current names while doing exactly what it does today: the same log lines, the same save file layout and the same slot list display.

This screen builds its display in the constructor. When GameState3.IsReady is set, it writes a progress line to GameState3.LogPath before each step: "Disp作成", "BitMap作成", "List登録" and so on. It draws a dimmed backdrop with PictureHelper.CaptureBackground when Side is outside 1 to 5. Saving writes a Unicode name header plus a comma-joined string built from three GetState calls, on Effects, Profile and Display. Loading reads the file with ReadFile, skips the first 150 bytes, splits the remainder on commas and passes each part back through SetState. The slot list reads the first 150 bytes of each existing save with ReadFileHead and splits them on a backslash. When that split has an upper bound of exactly 7, it fills in the year and month columns. It fills the grid from Table.GetCollection("ゲームデータ").

The shared classes have renamed these members, so every one of these call sites now points at a name that no longer exists. The sibling screens are being moved to the new names in the same pass. IntroScreen gets the same AppendLine logging and the same Helpers.CaptureControl backdrop that this file needs. The fix here is the same mechanical mapping. WriteLog becomes AppendLine. CaptureBackground becomes Helpers.CaptureControl. ReadFile becomes ReadAllBytes and ReadFileHead becomes ReadBytesRange. The three GetState calls become ToSaveString, SaveGameState and SaveState, and the three SetState calls become LoadSaveString, LoadGameState and LoadState. GetName becomes BuildStatusReport, and GetCollection becomes FindHeaders.

One alternative is to add thin wrappers under the old names so this file could stay as it is. I'd rather not. That keeps two vocabularies alive, and the other screens are being moved to call the new names directly. Inlining the logging or file reads here would duplicate code that belongs in the shared class. So I keep every argument, the log strings, the offsets and the split characters exactly as they are, and change only the names being called.

The risk is entirely in whether each renamed member really is the same operation. The save and load names have to pair up: whatever ToSaveString, SaveGameState and SaveState emit has to be what LoadSaveString, LoadGameState and LoadState accept. Each must also still avoid commas inside its own segment, or the UBound(Str) = 2 check quietly skips loading. The name header is the one I'm least sure of. BuildStatusReport is probably the member that used to be GetName, but I still need to confirm that it returns the backslash-delimited text the slot list parses. That means eight fields, the first being a month count, and the encoded result has to fit the 150-byte region the loader skips. I also need to check that ReadBytesRange(path, 150) still returns the leading bytes and not some other range. ReadAllBytes has to return the whole file, because the load code sizes Bin2 as Bin.Length - 151. FindHeaders has to return the same kind of collection that LoadData expects, so the grid columns don't shift.

Beyond this file, any other caller of the old names needs the same treatment, and those still need a look. Presumably the shared classes only expose the new names now. I also need to check that Helpers.CaptureControl returns a fresh bitmap the caller owns, because the code disposes BackImg right after blending.

For testing, the most useful check is a save-then-load round trip on one slot, confirming that the Effects, Profile and Display state come back unchanged. A second check should build the slot list against a freshly written save and confirm that the header splits into exactly eight parts and that the year and month render as before. A lighter check is that constructing the screen with IsReady set still writes the same sequence of log lines to LogPath.